The vampire customer's walk-attack animation is wrong in two ways. When it walks right, it still uses the left-facing sheet. When it attacks Johnny, the attack clip plays through the generic "main" path instead of the walk-attack path. Separately, floating text over a customer fails silently when the animation object has no interpolation text component. Directions and attacks should look correct, and the text should always appear.

In the vampire branch of the walking code, both WALK_LEFT and WALK_RIGHT play "walk_attack" with _walkAnimations[0]. The nearby comment says PlayAnimation mirrors the right side through a "right" check. In practice the sheet it receives is always index 0. That check probably needs the right-hand entry to know it should mirror, so I will pass _walkAnimations[1] when _lastwalk is WALK_RIGHT and keep index 0 otherwise. The non-vampire path's minus-one mapping already works and stays as is. ApproachJohnny currently calls the two-argument PlayAnimation with the attack sheet and "main". I will switch it to the same four-argument "walk_attack" form the walk code uses, with the third flag false, since the clip is set not to loop right after. How those flags affect mirroring still needs a look.

For the text, GetComponent<InterpolationText> can return null, and the existing null guard then skips the setup entirely. I will add the component when it is missing and register it in _textList so the later index-based handling stays aligned. The check to run is a vampire walking and attacking while facing right and checking that it faces right, plus a customer with no existing text component still showing the fading text.